On a ViewPatientOutboundReferral row, the ReferredToProvider property does not give the provider the referral is sent to. The business object looks for a ReferredToProviderUid column, but the view does not supply one. It supplies the receiving provider's id as ProviderUid. As a result the relation to ViewProvider never resolves. The matching reverse list on ViewProvider, ViewPatientOutboundReferralReferredToProvider, does not resolve either. Screens and code that show or filter referrals by receiving provider get nothing. Both directions should work from the view's actual column, so that a saved referral reports its receiving provider and that provider lists the referral.

Right now ViewPatientOutboundReferral wires its ReferredToProvider relation to a column named ReferredToProviderUid. It does this in three places. The first is the relationInfos dictionary. The second is the DataSet relation setup, which adds "ViewProvider*ViewPatientOutboundReferral.ReferredToProviderUid" only when the table contains a column of that name. The third is the switch that maps a foreign-key column name to its RelationInfo. The code even carries a comment admitting that ReferredToProviderUid is not one of the schema columns and only resolves if the view supplies it. The view evidently exposes the receiving provider as ProviderUid, so the guard on table.Columns.Contains fails and the DataRelation is never added. The property getter also reads Row["ReferredToProviderUid"], which has nothing behind it.

The root cause is a column-name mismatch rather than missing data. I could add a ReferredToProviderUid alias to the view. But the sibling ViewActivePatientOutboundReferral already relates to ViewProvider through ProviderUid, so it is more consistent to point the object model at the column that exists. The relation key stays "ReferredToProvider", and the public property names stay as they are. Callers keep using row.ReferredToProvider and provider.ViewPatientOutboundReferralReferredToProvider.

In this file I change the child column in relationInfos to "ProviderUid". I rename the DataRelation to "ViewProvider*ViewPatientOutboundReferral.ProviderUid" and make its Contains guard and child column match. In the column switch I replace the ReferredToProviderUid case with a ProviderUid case, and I drop the stale comment. The comment above the DataRelation block still holds: ReferredByProvider also targets ViewProvider.PersonUid, so embedding the child column in the relation name keeps the two distinct. The renamed relation still differs from the ReferredByProviderUid one.

The parent side has to change too. In the ViewProvider business object, the "ViewPatientOutboundReferralReferredToProvider" RelationInfo must use ProviderUid. Its DataRelation block must use the same new relation name, because both sides check Relations[name] == null before adding. If the names diverged, the DataSet would end up with two relations over the same columns, or none. The relation name must also not collide with anything ViewActivePatientOutboundReferral registers. Its name is built from its own table, so it probably does not collide. The entity class needs its getters and setters switched too. That covers ReferredToProvider and the read-locked variant below it, both of which read Row[...] and call SetRelatedObject with "ReferredToProviderUid". The doc comment should name ProviderUid. A DBNull ProviderUid still yields null.

One thing to check is the meaning of ProviderUid in this view. It should be the referred-to provider, meaning the provider on the patient–provider relationship the referral hangs off, and not the referring one. ReferredByProviderUid is separate and stays untouched. I should also search for any remaining string references to "ReferredToProviderUid", such as filters, sorts, and other generated maps.

A test should build a realistic chain. It needs a patient person and Patient, a doctor person and Provider, a tracking status, and a PatientProviderRelationship linking them. It also needs a PatientReferral on that relationship with the required fields set. The test saves all of this, then reopens a fresh context. It loads the ViewPatientOutboundReferral by the referral uid and asserts that ReferredToProvider.PersonUid equals the doctor and that LastName comes through. It then loads the doctor's ViewProvider and asserts that ViewPatientOutboundReferralReferredToProvider yields exactly that one referral's ViewUid, which pins down both directions of the relation.